Connecting directly by IP address from the main window opens a session, but the thumbnail captured during it never shows up on the matching peer card afterward. Direct-IP connections should show their latest session thumbnail on their peer card, just like other peers do.

When I connect by IP, the main window builds a RemoteSessionWindow and sets PeerIdForThumbnail to the bare ip. The comment I'm adding says the history record created for this connection is keyed as "ip:port". If that holds, the thumbnail is saved under one id while the card is refreshed with another, so RefreshPeerCards, which runs on SessionClosed, probably never finds the image. The fix is to build the thumbnail id the same way as the history key, using ip, then ":", then port. I'm assuming the history code joins the parts exactly like that, so I should check it still does.

I'd rather change this one caller than change the history key to the bare ip. Keeping the port in the key means two hosts on the same address but different ports still get separate records and separate thumbnails. Thumbnails already saved under the bare-ip key probably become orphaned. That is acceptable, but it's worth a look at whether anything cleans them up. A test should pin that the thumbnail id for a direct connection equals the history record key for the same ip and port, including when only the port differs.